The shop screen has three problems. Owned characters all show as "in use", not only the selected one. Pressing the left button plays the animation but doesn't change which player is current. Refilling the shop leaves the lists of cells holding entries whose objects were already destroyed, so they keep growing. Each owned item should show whether it is in use or just owned, the left choice should really select that player, and refills should start from a clean list.

The player loop currently calls Unpurchased in its first branch and Use in the plain else. So anything that reaches the else, every owned entry, looks equipped. I'll narrow Use to the case where i equals PlayerAccountDB.GetCurrentPlayerId and give other owned entries AlardyBug, the owned-but-not-used state; the name is unclear but it is the existing method for that. On the left click, the handler only plays the click sound and "Left" and swaps button visibility. Player 7 is always owned, so I can set PlayerAccountDB.SetCurrentPlayerId(7) there without an ownership check. The right-button handler probably needs the matching call for its player, and that still needs a look.

For the lists, DeleteAll destroys each cell's gameObject but leaves levelList full, and the comment in FillLevel says so. The sibling delete method does the same to PlayerlList. I could skip null entries when refilling, but clearing the list after the destroy loop is simpler and stops the growth at its source. The stale comment in FillLevel has to change with it. A test should reopen the shop twice and check that levelList and PlayerlList counts match the cells created. It should also check that exactly one owned player shows Use, and that after a left click the current id is 7.